Hit-testing on a timeline item returns the ribbon text whenever the item has a description, even if it has no date and time. In that state the point should not report the ribbon text. Only items with both a description and a date should expose the ribbon text as a hit target, so clicks and hovers resolve to the right element.

The hit-test method computes hasDescription and hasDateAndTime from the bound object. It returns _textInsideRibbon whenever there is a description and the point lies inside the ribbon text's bounds. It returns TextBlock only when the point is inside the main text and there is no date. With a description but no date, the ribbon check wins whenever the point is inside both bounds, so a point inside TextBlock can come back as the ribbon text. My inference is that the ribbon is probably only meaningful when a date is present, so the ribbon test needs hasDateAndTime as well as hasDescription.

I am adding that extra condition to the existing guard rather than reordering the two checks. Reordering would still let the ribbon be hit in the undated case outside TextBlock's bounds. I also want the comment updated to match. Tests should cover four cases. With description and date, a point in the ribbon returns the ribbon. With description and no date, a point in the ribbon area returns TextBlock or null, never the ribbon. With no date, a point in TextBlock returns TextBlock. With a null object, the result is unaffected.